The penguin script keeps its Spine animator in a field called HippoAnimator, which looks copied from a hippo script. Nothing breaks, but the name points readers to the wrong creature and makes the code harder to follow. It should be named for the penguin, like the similar renames across the other creature and controller scripts. Behaviour must stay exactly as it is.

In PingvinScr, Start fetches the SkeletonAnimation component into a private field named HippoAnimator. If OnJumPad is false it loops "animation" on track 0; otherwise it loops "animation2". The wave branch prints the name, sets Waved, then queues "animation2" once and "animation" looping after it, both with a 0f delay. The field name has nothing to do with a hippo. It reads like a leftover, and the same leftover sits in MorgScr, which I am renaming to MorgAnimator at the same time.

I am renaming the field to PingvinAnimator so it matches the class name. I am not choosing something generic like "animator", which could be confused with Unity's Animator type. The field is private and only used inside this class, so every reference is a plain textual swap in Start and in the wave block. No serialized data or outside caller should depend on it, though I will probably grep the project to confirm. Animation names, track indices, loop flags and delays all stay the same. There is no logic to test: the script just needs to compile and play the same animations in the scene.